Several public members in the game code have misspelled names. Examples are `DiableHelp` on the tutorial Help object, `Disablehelp` on Cell, `jewelAvaiable` on Supporter, and other typos in GameController and in saved-data fields. These names are called from many places, including tests and the scripted example driver. They are easy to mistype, awkward to search for, and inconsistent with the nearby `DisableHelp` on Jewel. The misspelled identifiers should get their correct spellings everywhere they are declared, referenced or mentioned in comments, and behaviour should stay exactly the same.

The Help script exposes `DiableHelp(bool isPause)`. The file's header comment spells it the same way. GameController calls it after a swap and when HelpStart runs while paused, and GPButtonController calls it in Pause and PauseToPurchase. Inside that method, each highlighted cell gets `Cell.Disablehelp()` with a lowercase h, while each jewel gets `Jewel.DisableHelp()`. HelpStart writes the tutorial's swap pair into `Supporter.sp.jewelAvaiable[0]` and `[1]`. So this one file touches three misspelled names, and two of them are declared somewhere else. This is pure naming debt: the logic is fine, but the spellings are inconsistent and keep leaking into new callers and tests.

I'm renaming in place rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for each thing, and `jewelAvailable` is a public field, where a forwarding property would change its shape. One clean rename keeps a single name. The cost is that every reference has to move together. That means Supporter's field declaration, its Awake initialisation, its use in GetSupport and the coroutine, and its header comment. It means Cell's method, the GameController and GPButtonController call sites, the example driver's "hint" handling and its board dump, and the tests that read `jewelAvailable`. While I'm in these files I'll also fix `DestroyNomal`, `TorndoMoving`, `Suggesttion` and `HightScore`. `HightScore` needs a look first: if it is a serialized field in saved data, renaming it could change how existing saves load.

Nothing else should change. The `x + y * 8` cell indexing, the pause handling and the destroy logic stay as they are. The existing tests are the real check. The frozen-cell hint assertion over `jewelAvailable` and the high-score assertion should compile against the new names and still pass. A project-wide search for each old spelling should find nothing, including Unity inspector or scene references that bind by name.